Logging in a second time doubles the banner carousel, because each login's banners are added after the previous set. A failed banner reply also never signals that loading has finished, so anything waiting on the load hangs. If the word list fails to load, the handler can break instead of keeping the words it already had. Each login should show exactly its own banners, and every load should end, failed or not.

Right now `loadBanner` appends `result.pics`, `result.extras` and `result.statuses` to `bannerList`, `extraList` and `statusList` without emptying them first, so a second login leaves two sets. I'll clear all three inside the `errcode == 0` branch, just before the appends. Doing it there, not before the request, means a failed reply still leaves the previous banners in place, as the comment promises. For the failure path, `loadEnd` is only reached through the word-list callback, so a nonzero errcode leaves the matching `loadStart` without its end. An else branch that calls `loadEnd` fixes that. The other managers are getting the same change of calling `loadEnd` on failure too, so loaders behave the same way across the game.

In the word callback, `text.Split(',')` probably throws when `text` is null. I'll keep the old `RegWords.words` in that case and still call `loadEnd`. Tests should check three things: a relogin shows one set of banners, a failed banner reply still fires `loadEnd`, and a null word text keeps the previous word list.